When a scrollable panel is scrolled both horizontally and vertically, pressing Page Up or Page Down (and, in one control, the arrow keys) makes the horizontal position jump. Up, Down, Page Up and Page Down reset the horizontal scroll to the left edge. Left and Right in that control throw away the vertical position. Users lose their place in wide or tall content whenever they use the keyboard to scroll. The wanted behaviour is that each key moves only along its own axis and leaves the other axis where it is.

AutoScrollPosition reads back negative offsets but must be set with positive ones. The existing comments say so, with the example of Y reading -100 and Page Down setting 150. The vertical handlers negate Y before adding or subtracting their step of 50 or 5, but they pass X through unchanged. Whenever the view is scrolled right, that hands the setter a negative X. It is presumably clamped to zero, so the horizontal position snaps back to the left edge. The Right and Left handlers make the mirror mistake: they negate X but pass the raw negative Y. That is the cause of both symptoms.

The fix is to negate the axis that is being kept as well, so every assignment builds its Point from the negated current X and Y and applies the step to one axis only. I considered reading the position once into a local and flipping it there. But the rest of the code uses this inline style, and the smallest correction is the one sign on each line. When nothing is scrolled horizontally, -0 is 0, so plain vertical-only panels behave as before.

The same pattern with the non-negated X shows up in Page Up/Page Down KeyDown handlers across many other controls. All of them need the same correction, and I should search the project for other copies that still pass the raw X. A test should scroll a control right and down, send Page Down, Page Up, Down, Up, Left and Right, and check after each key that the other axis's offset is unchanged. It should also check that the moved axis changes by the expected step.